The summon-variant spell handlers still have a redundant explicit cast to WeatherSystemServer on the result of ModLoader.GetModSystem<WeatherSystemServer>(). Related conjuration spells likewise upcast their server API to ICoreAPI before reaching ModLoader. The unneeded casts add noise and compiler/analyzer warnings across the spell code, so they should go while behaviour stays exactly the same.

In this summon variant, the server-only branch fetches the weather system with `(WeatherSystemServer)player.Api.ModLoader.GetModSystem<WeatherSystemServer>()`. Since the call is generic, it already returns WeatherSystemServer, so the cast does nothing at runtime. It is just clutter, and the same pattern is repeated in the sibling summon variants. The two other conjuration spells wrap `playershadcastedthespell.Api as ICoreServerAPI` in an explicit `(ICoreAPI)` before touching ModLoader. That upcast is implicit anyway.

I'll drop the cast and keep the explicit variable type, so `wsys` reads the same and stays the same type. Switching to `var` would hide the type for no gain. Null handling stays the same: the `as ICoreServerAPI` in the other files can still yield null exactly as before, and that is worth checking separately. No test is needed beyond confirming the build compiles cleanly. The particle spawning and heat-level logic after the fetch stay as they are.